Callers that work with the current store's details cannot get everything they need from the store information object. The store's code used in global credit note numbers is not read from the store record. The mode of operation is read-only, so it cannot be adjusted at run time. The price factor comes back as a nullable decimal, which forces every caller to handle null. The store information should expose the credit note code, allow the mode of operation to be set, and give the price factor as a plain decimal that defaults to zero.

Today the store info object copies columns from the store data row into private fields and exposes them through getter-only properties. SDICode is not read at all. ModeOfOperation has no setter. PriceFactor returns the nullable _priceFactor directly. Code that builds global credit note numbers needs the store's SDICode. Code that does arithmetic with the price factor would rather get a decimal than a decimal?.

I will add an SDICode property with a private setter and fill it in the loading routine. I will read it the same way as the neighbouring GST fields, through DBValueToCLRConverter.ToString with an empty-string default, so a null column gives an empty string. I am not adding another backing field; an auto-property keeps it short. For ModeOfOperation I will add a plain setter over _modeOfOperation. For PriceFactor I will keep the nullable field and change only the public type, returning GetValueOrDefault(). That way a store with no factor reads as 0 rather than null.

Changing PriceFactor's type breaks any caller that tests HasValue, uses .Value or compares with null. Those call sites need a look and will probably need small edits. I also need to check that Value(dr, "SDICode") copes with a row that lacks the column, since older data may not have it. Tests should pin three things. SDICode should read back from the row and be empty when the column is null. PriceFactor should be 0 when the stored factor is null and equal to the stored value otherwise. A value set on ModeOfOperation should read back.